The desktop alerter popup still relies on constants from an older namespace and model package that the rest of the client no longer uses. The shared constants now live in TWS_Constants, and that is what the telephony events carry. The alerter should use the same screen, connection-state, direction and notification-type values as everything else. It should appear on the primary screen at the right by default. It should pop up while an incoming call is ringing and close once that call stops ringing, so that users are told about calls they can still answer.

Today the alerter imports both Telvirex.TWS.Constants and TWS_Constants, plus TWS_Models.Model. Its defaults are EScreenDisplay.DeskTopDefault and EScreenPosition.TopRight. For each CCo it tests the first connection against EConnectionState.CONNECTED and EConnectionDirection.INCOMING. It reports ENotificationType.Notification. The call events now carry TWS_Constants values: connections are marked CallStateAlerting and ConnectionDirectionIncoming, and CCos are marked offered. So this control speaks a different vocabulary from the events it receives. Mixing the two namespaces also risks ambiguous type names. I want one source of constants, so I drop the old using directives and move every reference over.

The mapping is not just a rename. In the shared enum the state I care about for a popup is the ringing one, CallStateAlerting, not an established call. The logic stays as it is otherwise. If the CCo is already in _tampon and its first connection is no longer alerting, I close the CNotificationWindow and remove the entry; otherwise I refresh it. A new CCo gets a popup only when it is alerting and incoming, and only if canDisplayAlerter allows it. Defaults become PRIMARY and RIGHT, and the notification type becomes ALERTER. I still need to check that these members exist in TWS_Constants with those exact names. I also need to check that whatever consumes NotificationType, probably a toaster manager, matches on ALERTER.

While I am here, the hyperlink Tag gets the "exe" value converted to a string rather than the raw item. The click handler probably expects a string path. A null item should convert to null, rather than falling back to "[null]" as the label does.

Edge cases: the code only looks at m_Connections[0] and m_Users[0], which I keep as is. An outgoing call that is alerting must not open a popup. A ringing call that is answered or dropped must close its window. Tests should pin down that a CCo with an alerting incoming first connection creates one alerter entry, and that a later event with another state closes and removes it. Any other users of the old constants namespace in this project probably need the same migration, and that needs a look.